The ship's thrust speed limit reads velocity through the component's built-in `rigidbody` shortcut, while everything around it uses the cached `rbody`. Please make the speed check and the nearby position and screen-size reads go through the same references as the surrounding code, without changing behaviour.

In ShipEngine's thrust step, force and friction are computed from `rbody` and the force goes to `rbody.AddForce`. The `maxSpeed` gate, however, copies `base.rigidbody.velocity` into a local `v`. That is the legacy Component shortcut, a separate lookup from the cached body, and probably the same Rigidbody only by assumption. I will read `rbody.velocity.magnitude` directly, so the check and the force act on one body. In `ApplyGravity`, the local `pos` is used only once, for the `waterLevel` comparison. The submersion factor already reads `tform.position.y`, so I will compare against that too and drop the copy. ShipPlayer.InitGUI has the same pattern: `res` feeds only `w`, while `h` reads `Interface.FullScreen.height` directly, so `w` should do the same.

Every comparison stays as it is: the strict `< maxSpeed` and the strict `< waterLevel`. Thrust is still skipped at or above `maxSpeed` while friction still applies. A test should pin that boundary, and also check that the buoyancy factor for a hull below `waterLevel` comes out as before.